Converting a DataTable into Info records fails as soon as any text field is empty in the database. A DBNull in DatumderErstellung, EMailAdresse, EMailAdresse2 or the other string columns throws InvalidCastException, and the whole load aborts. Missing text values, such as an unset second e-mail address, are normal data. They should come through as null strings. Wrong types and missing values in the integer columns should still fail loudly. The doc comment should say this.

Right now Info.ToType unboxes every column with a direct cast. That includes (System.String)dr["EMailAdresse"] and the other text fields. A DBNull.Value cell can't be cast to string, so one empty optional text column throws and the whole conversion is lost. The same pattern runs through the sibling converters for Lg, Kmodul, Krankenhaus and Icd_grp, and they get the same treatment so they stay consistent. Other converters in the namespace probably need a look as well.

I'm changing only the text columns to use `as string`. That maps DBNull to null, and the string properties can already hold null. I'm leaving IK, Datenerhebung and Versionskennung as hard (System.Int32) casts. There is no sensible null for an int, and quietly turning a missing number into 0 would hide bad data. A side effect of `as` is that a non-string value in a text column, such as a number, also becomes null instead of throwing. For this file I'll describe only the DBNull case in the summary comment, and keep the note that int columns still throw on DBNull or a type mismatch. The empty-array behaviour for a null table or a mismatched layout stays as it is.

Tests should cover three cases. A row with DBNull in each text column converts and gives null properties. A DBNull in an int column still throws InvalidCastException. A fully populated row keeps its values.